The Mac head is only tested by calling its MAUI builder directly and by pushing a drop straight into a page. That skips the real start: the system tells the app delegate that launching has finished, on the UI thread, and the window opens from there. Behaviour people depend on at that moment is untested, and possibly missing. A document handed over at launch should open once the user signs in. The Dock's "Encrypt File" shortcut should encrypt whatever file is chosen in the picker. Files dropped before sign-in should be refused. After a sign-out, the app should wait for authentication again.

The current test makes a subclass of AppDelegate only to reach the protected CreateMauiApp. It signs in through LogOnViewModel, builds a MainPage by hand and calls PerformDrop on its DropHandler with a fake IUIDropSession. That shows encryption works once a drop reaches the handler. It says nothing about how the head starts. No window is opened, FinishedLaunching is never called, and nothing runs on the UI thread. Launch options, Dock shortcuts and the sign-in gate around incoming files all sit outside what this test touches.

I want the test to start the head the way the system does. I'll write a Launch helper that creates a plain AppDelegate and calls FinishedLaunching with optional launch options. The call goes through StandInDispatcherProvider.Dispatcher and blocks on the result, so the delegate runs on the UI thread as it would for real. With that in place, the subclass and the hand-built MainPage go away. Drops go through UIDropInteraction.DropFiles, which returns whether the window accepted the files, so the test can check both the refusal and the acceptance. I'll also pull the sign-in, the creation of a clear file and the decrypt-and-compare check into small helpers, because several tests need them.

The scenarios and the edge cases each one pins down:

- **Handed-over file.** An encrypted file is passed under LaunchOptionsUrlKey. The test registers a fake ILauncher after launch but before sign-in. It then expects the decrypted "handed.txt", with its original content, to be passed to that launcher. So the launcher has to be resolved at open time, not at launch. Opening is deferred until sign-in, and the file is decrypted with the user's passphrase.
- **Drop before and after sign-in.** A drop before sign-in must return false and leave the file alone. The same drop afterwards must return true, and the file is encrypted for the default identity.
- **Dock shortcut.** The "net.cyvezo.app.shortcut.encrypt" shortcut item is sent through PerformActionForShortcutItem before sign-in. The picked path comes from the UIDOCUMENTPICKER_PATHS variable. That file must end up encrypted once the user is in.
- **Sign-out.** This checks RootAuthenticationViewModel. The first WhenAuthenticated completes on sign-in. After the default identity is set to LogOnIdentity.Empty, IsAuthenticated is false and a fresh WhenAuthenticated call is not complete. A task that stays completed forever would let queued work slip past a later sign-in.

The picker path needs production wiring as well. In MauiProgram, FileOperationViewModel's SelectingFiles has to be routed to IDataItemSelection.HandleSelection, so that choosing files goes through the Mac's pickers. The shortcut handling, the launch-URL handling and the sign-in gating in AppDelegate still need a look. The test expects all of them to hold work until authentication completes.

The fixture needs some housekeeping. I'll set BLAZORWEBVIEW_URLS to a loopback address on port 0, probably so each test's web view takes a free port. Dispose must clear that variable and UIDOCUMENTPICKER_PATHS, so that state from one test does not leak into the next. The existing WaitUntil helper and the final WaitForIdle on IProgressBackground stay as they are. They keep the assertions from racing the background encryption.